In the filter selection window, when the estimate-number filter is enabled and the selection mode leaves no elements (for example "select added" while nothing was added), filtering breaks. A collector cannot take an empty set. The filter should just give an empty selection.

At present, SetEstimationNoFilter returns early only when EstimationNoFilterEnabled is false. Otherwise it goes on to narrow ElementIds to the elements that carry norms storage and then matches their estimate numbers. That path builds a collector over the current ElementIds. When the chosen SelectionMode produces no ids, the collector rejects the empty set, so the estimate filter fails instead of giving nothing back. I could guard each place that builds the collector, but the method already has one early-return check for a no-op case, which repeats the check in SelectElements. Widening that condition with ElementIds.Count() == 0 keeps the method valid on its own and treats an empty set as having nothing to narrow. I update its comment to match.

The test needs two walls, with full norms storage on only one of them. With SelectWith, EstimationFilter "12" and the estimate filter on, ElementIds should be exactly that wall's id. Switching to SelectAdded with nothing added should then give an empty ElementIds with no exception.